A user whose role is granted, through 授权, the right to move items out of 店面寄存 (plus the transfer records) still finds the 门店送出 button disabled in the main window. The buttons for the four transfer steps and for the transfer records appear to check different rights from the ones the transfer form itself demands. A role set up the normal way therefore cannot reach the step it was given. Each step's button should be enabled exactly when the user holds the right that step needs, and the records button should follow the same rights.

Today MainForm enables each transfer button from a Move right named after the step itself: _BranchSentOutBarButtonItem checks Move/BranchSentOut, _FactoryReceivedBarButtonItem checks Move/FactoryReceived, and so on. _StatusOrderBarButtonItem checks the OR of those four names. BusinessDocForm, as I understand it, demands the Move right of the status the items are moved *from*, and 授权 stores the grant that way. For 门店送出 that is Move/Jicun. The grant and the button never meet: a role holding Move/Jicun sees 门店送出 disabled. A role holding Move/BranchSentOut sees it enabled, yet that right really belongs to the next step. The names are off by one along the chain.

The fix is to shift each button to its source status. 门店送出 checks Jicun, 工厂收货 checks BranchSentOut, 工厂送出 checks FactoryReceived, and 门店收货 checks FactorySentOut. The records button takes the OR of Jicun, BranchSentOut, FactoryReceived and FactorySentOut. I could rename what 授权 writes or what BusinessDocForm demands instead. But the form's check is the one that actually guards the work, and rights already granted are stored in that form. Aligning the main window with it leaves existing data valid. BranchReceived drops out of the records OR, since no step moves items from it.

The test helper LogIn needs optional number and password parameters so a test can sign in as someone other than the seed admin. The new test builds a role with Move/Jicun and StatusOrder/List, plus a user in that role, and saves both through Store. I should check that the user row's last Guid refers to a valid existing record. The test asserts that the five buttons are enabled as true, false, false, false, true. It checks that clicking 门店送出 opens a BusinessDocForm whose _Status is "Jicun", and that the records list opens. The finally block must close the window and log back in as admin, so later tests keep their admin context.